Several names in the shadow drawing add-in mislead whoever reads them. The base data check hands its outputs to variables called altitude and longitude, which do not match what is actually parsed. The height validator is misspelled "Chek". The due-north angle is held in a variable called temp_angle. The solar time parameter is called strParam. A generic attribute-based text shape search names its list after heights. I want these names to say what the values really are, so the code can be maintained without guessing. Nothing about drawing, validation or messages should change.

Right now EditControlChk declares latitude, altitude and longitude and passes them as out arguments to GetShadowBaseData. It only returns the success flag and throws the values away. The second and third values are not an altitude and a longitude, though. Going by how the shadow calculation uses its base data, they are probably the solar declination and the location height. I still need to confirm the parameter order in GetShadowBaseData's signature before I fix the local names. Because the arguments are positional out parameters, renaming the locals can't change behaviour. It only stops the next reader from believing the method reads a longitude.

The due-north branch computes the angle from angleDirectionPoint back to drawTextPoint, subtracts 90, and wraps the result into (-180, 180]. It adds 360 when the value is at or below -180 and subtracts 360 when it is above 180. The result then goes to DegreeToDmsString or DegreeToString, depending on the selected angle type. This logic appears twice, once for the preview text and once when the command executes, and both copies call the value temp_angle. I'll rename it dueNorthAngle in both places and keep the arithmetic and comparisons exactly as they are. Factoring the two copies into one helper is tempting. I'm keeping this change to names only, though, so that it stays obviously free of behaviour changes.

ChekHeightText is a private method with two callers, the preview path and the execute path. The execute path shows the "高さに適切な数値文字を指定してください。" message when the check fails. Renaming the method to CheckHeightText means updating both call sites. Since it's private, nothing outside the class can depend on the old spelling. Inside the method, tempHeightText is the result of splitting on a comma, so heightTextParts describes it better. The rule stays the same. More than two parts is rejected, and each part must pass double.TryParse after the TrimStart call with an empty char array. I'm not touching that TrimStart call or its comment.

In the solar time handler, strParam is a DoubleParameterItem fetched by solarTimeId, so it has nothing to do with strings. I'll call it solarTimeParam. The null check, the IsEmpty check and the read of Value stay as they are.

The same kind of misleading name exists in another file. GetWithAttributesTextShapeList takes an attributesValue and collects whatever TextShape objects carry it. Its list parameter is named heightTextShapeList, even though callers can search for any attribute value. I'll rename that parameter textShapeList and update its Add and Count uses. Callers pass the list positionally, so they shouldn't need edits, but a quick search for named-argument uses is cheap.

Since behaviour must not move, a test should pin down the observable results. For the height text check: "1.5" and "1,2" are accepted, "1,2,3" is rejected, and an empty string is rejected because its single empty part doesn't parse. For the due-north text: a raw angle of 270 is displayed as 180, and a raw 0 becomes -90, both in degrees and in degrees-minutes-seconds. It would also be worth checking that EditControlChk still returns the same flag for valid and invalid base data. Beyond that, a clean build is the main confirmation that every renamed reference was caught.